The themed-page test proves that Default.aspx links the Horizon theme's styles through StyleSheet.ashx and not as SV5.css. It never fetches the linked stylesheet, so it would still pass if the handler returned empty or error output. The test should also check that the served CSS holds the theme's control styles and contains no exception text.

ThemeStyleSheetsComeThroughStyleSheetHandler currently loads Default.aspx. It asserts that the markup contains "App_Themes/Horizon/CSS/StyleSheet.ashx?" and does not contain "CSS/SV5.css". That pins down how the page links the stylesheet, but not what the stylesheet returns. If the handler failed partway through and wrote an error message into the response, the page would still look correct to this test. I want to follow the link and check the body it serves.

I'll pull the full href out of the page with a regex that starts at the StyleSheet.ashx path and stops at the closing quote. The query string is emitted HTML-encoded, so I'll HtmlDecode it before passing it to client.Get. On the returned CSS I'll assert that ".RadTreeView" appears, which is probably a rule from the theme's control styles, and that "Exception" does not. That second check catches an error message leaking into the response. The doc comment needs to mention these expectations.